Dim-off voltages sometimes come back one step lower than entered. Setting 0.57 or 1.13 and then writing or syncing to the tag reads back a smaller value. The stored value should match what the user set, so drivers switch off at the intended level.

Here CLO_Off_H and CLO_Off_L are percentage doubles that are cast straight to ushort into CLO_Off_H_U16 and CLO_Off_L_U16. The cast truncates toward zero. A scaled value such as 0.57 times 100 can land just under 57 in binary floating point, so the stored count is 56 and reading it back gives a lower voltage. The existing comment even describes this and accepts it. I'll round with Math.Round before the cast, so any value that should be whole lands on the intended integer.

The same truncation happens in two other write paths: the offline block 18 write (ofh/ofl) and the path that builds MyShort and temp2 from temp_p and temp_l. All three need the same change, or the paths will disagree. Tests should set dim-off values like 0.57, 1.13 and 2.01, then write, sync or read them back and assert the exact values on read-back.